The cougar hazard's pathfinding sorts pending tiles by the depth of the tile they came from, not by their own depth. Routes can then be explored in the wrong order, so the cougar may reach tiles by longer paths than it should. Pending tiles should be ordered by their own depth so the shortest route reaches each tile first.

In CougarAI, each neighbour is pushed into nextTiles as a TileDepth holding depth (next.depth + 1) and fromDepth (next.depth). QuickSort then reorders nextTiles, and the comment says this order decides which route reaches a tile first. Partition takes its pivot from input[high].fromDepth, so every comparison keys on the parent's depth instead of the tile's own depth. That is the wrong measure for "shallowest next", and it can let a deeper route claim a tile before a shorter one does.

The fix is to make Partition pivot on depth and to reword the comment to match. I still need to check that the element comparison inside Partition's loop uses depth too, so the whole sort is consistent. The sort direction, and which end the loop takes the next tile from, also need a look, because nextTiles is treated as a stack. A test should build a grid with two routes of different length to one tile and check that the tile ends up with the shorter route's depth.